In the guild's town page, the town award window never pays anything out. It lists the towns, but pressing the award button sends no claim request, even when the towns' levels should give gold, stone or wood. It should show each town's rewards and the combined total, claim them once a day with a reward pop-up, and not claim again that day. A separate problem: a town the guild has given up stays in the guild forever once its one-hour grace runs out. It should then be lost and dropped from the guild's town count and list.

Today the guild test that walks through the town page also presses the award button in passing. It only checks that Riverford shows up in the award list and that no get_town_award request goes out, with the comment that the towns earn nothing at their levels. That assertion describes the gap rather than the behaviour we want. Players with levelled towns should be able to collect. So I'm taking the award steps out of that test and giving the award flow its own test, which leaves the cityer and stage checks as they are.

For the award flow, the fixture data probably needs towns whose levels carry real rewards. The new test uses Stonebridge, starred at Lv.3, worth 300 gold and 200 stone, and Riverford at Lv.2, worth 200 gold and 100 wood. The window should list Stonebridge first and Riverford second, which suggests starred towns sort to the top, with each town's reward items listed under it. The allPanel row should sum matching items, so gold shows 500. Pressing BtnAward should send the claim request and open GetAwardWindow. The model should then clear SociatySystemModel.Inst.IsCanSociatyAward. That flag is what makes it "once a day": the second press has to read it and do nothing. I want that check on the client before any request is made, and not left for the server to reject. A rejection would still show up as a second request, and it would probably come back as an error tip.

Edge cases for awards: a town whose level gives nothing should still appear in the list but add nothing to the total. Items of the same kind across towns must merge and not show as duplicate rows. I'd also want the window to reflect the claimed state afterwards, which is why the test reads SociatyCityAwardWindow again after the two presses.

The second problem is the given-up town. Cancelling an abandonment already works, and the existing test covers the "Keep the town after all?" prompt and cancel_abandon_town. Nothing, though, acts when the hour expires. The "yielder" fixture gives up Stonebridge 3596 seconds before login, so the hour ends 4 seconds after login. With a five-second wait, the client should notice the deadline has passed and send abandon_town_assist. The server then pushes corps_abandon_town, and the push handler should set that town's SociatyUid to "0" in MapTownModel. After that, the guild page should read "Towns 1/4" and no longer mention Stonebridge. I'd rather drive this from a timer tied to the town's abandonment timestamp than poll on every page open. The loss has to happen even if the player never opens the guild page. If the remaining time is already negative at login, the timer should fire right away and not wait out a full hour. The handler also has to tolerate a push for a town that is already cleared.

Beyond the models and the window, the mock server in the test fixture probably needs handlers for get_town_award and abandon_town_assist. The corps_abandon_town push, and the "yielder" account's timestamps, need checking against what exists. The UI refresh after the push may need wiring so an open SociatySystemView rebuilds its town list.

The tests should pin down several things. Per-town and total values. The reward pop-up. Exactly one claim request, checked by counting occurrences in the log. The cleared flag. For the lost town: the request followed by the push, the cleared SociatyUid on town 402, the updated count, and Stonebridge's absence after the request.